The switch-codec step in the stream player helper no longer lines up with the SDK and logging definitions the rest of the player uses. Its H.265 format check, its destination-codec type, and its log calls use names that differ from the sibling video decoder class. They need to match, so the helper builds, picks HEVC for raw H.265 frames, and writes its log lines under the same FFmpeg/D3D debug filter as the rest of the decode path.

When the frame pointer is null, the switch-AVCodec routine logs "Switch AVCodec null params" and returns. When the raw stream comes from the source, it compares pFrame->fmt against ALVOVIA_STREAM_FMT.EN_ALVOVIA_STREAM_FMT_H265 to decide on AV_CODEC_ID_HEVC. Otherwise it reads DecodeRelatedConfigs._nSDKDstCodecType into an SDKCodecType local and forces the codec id to 204. It logs through LogWriteFilter.IVYLogFilterD3DPlayerControl with LogLevel.FATAL or DEBUG. The sibling routine in the Video namespace now uses EVNERO_STREAM_H265, a numeric level of 1 or 0, and LogWriteFilter._nFFmpegAndD3DDebugLog. The new helper partials log the same way. So this copy is probably left pointing at names that no longer match the SDK and log definitions.

I'm mirroring the sibling instead of inventing a separate mapping. The H.265 check becomes EVNERO_STREAM_H265. The local becomes ALVOVIA_DECODE_FORMAT, which is presumably what _nSDKDstCodecType is declared as, though I still need to confirm that. Both log calls move to _nFFmpegAndD3DDebugLog with 1 for the null case and 0 for success, exactly as in the Video copy. LogLevel is still used elsewhere, so using numbers here is only about matching the sibling, and I should check that 0 and 1 mean what the old DEBUG and FATAL did. The branching itself stays the same: HEVC for raw H.265, 204 for non-raw, and _bHasChooseAVCodecFormat set afterwards. A test should check exactly that: a null frame returns early, a raw H.265 frame selects HEVC, and a non-raw frame gets 204.